The report form's data-loading helpers have names that say nothing about what they load. "GetSwitchFirstData", "GetFirstData" and "GetSecondData" only describe the order in which they happen to be called, and their summary comments ("Gets the first data", "Gets the second data") repeat the same emptiness. Anyone reading the report-building code has to open each query to learn which table or rows feed which report dataset. Please give these helpers names and summaries that say what record or readings each one returns, without changing how any report is built or what it shows.

The form builds three kinds of report. For a switch, it loads one table and binds it to the "SwitchDataset" source. For a gauge, it loads one table and binds it as either "GaugeBf" or "Caldata", depending on the branch. Either gauge report then pulls its readings in LocalReport_SubreportProcessing and binds them as "gaugeread". The helpers doing that loading are GetSwitchFirstData(int), GetFirstData(int) and GetSecondData(string, int). "First" and "second" only mean that one call comes before the subreport call. The same GetFirstData feeds both "GaugeBf" and "Caldata" in GetReport and again in btn_report_Click, so the name gives no hint that it is the same calibration record each time.

I want each name to say what comes back. Before writing the summaries I check each query body, since they are the only source for that. The switch helper probably reads the Press_Switch row for the tag and history number, so I'll call it GetSwitchRecord. The gauge helper probably reads the Calpgvg row, so GetCalRecord. The subreport helper probably returns the readings for a tag and revision ordered by sno, so GetReadings. I write those facts into the summary comments, so a reader doesn't have to open the SQL. If a query turns out to read something else, the summary must follow the query, not the name I had planned.

The code hints at a bigger change. GetCalRecord is called four times with the same histNo in near-duplicate blocks, and the two single-record helpers could become one method taking a table name. I'm not doing that here. Merging the helpers or the report blocks would change the control flow, and this task is only about readability. A pure rename keeps every query, every parameter and every binding exactly as it is, so any regression can only be a missed call site.

All three methods are private to the form. The call sites to update are the switch branch, the two gauge branches in the report-loading path, the two gauge branches in btn_report_Click, and the subreport handler. No other code file needs to change, but I still search the project for the old names in case anything refers to them by string. The dataset names "SwitchDataset", "GaugeBf", "Caldata" and "gaugeread" are a different matter. They must match names inside the .rdlc files, so they stay untouched even though they are just as opaque. The parameter name HistNo and the existing param tags stay as they are.

One behaviour is worth keeping in mind so the rename doesn't hide it. The subreport handler passes the form's histNo field to GetReadings, not a value from the subreport parameters, and the comment beside it already says so. The clearer name doesn't change that dependency. I leave the code and its comment alone.

To check the change, the project must compile with no reference to the old names left anywhere. Then each report type should render the same data as before. A switch record should produce the switch calibration report. A gauge should produce either the "GaugeBf" or "Caldata" layout, with its readings subreport filled in sno order, both on initial load and after btn_report_Click picks another history number. If an automated test exists around this form, it should assert which table each dataset is bound from, not the method names, so that a later rename doesn't break it.